The online profile copy is read and written with System.Text.Json using the local save-file options (PersistentFile.Options). The server's JSON for other players' state is handled by WWWJson elsewhere, so the two sides can disagree on format. Online profile parts should be serialized and deserialized the same way as the rest of the server's JSON. Each part must still come back as its own concrete profile type. A part that fails to parse should still log a warning and not abort the load.

Today the reading loop calls JsonSerializer.Deserialize with the runtime Type from profileType.Value and PersistentFile.Options, and catches JsonException to log a warning per part. The save side calls JsonSerializer.Serialize with data.GetType() and the same options. Those options are for the local file, not the server. The server's JSON is what WWWPlayer.Friend.PlayerState reads through WWWJson, so the online copy should go through WWWJson too. Writing is easy: WWWJson.SerializeObject(data). Reading is harder. WWWJson.DeserializeObject is probably generic only, and I only have a Type at runtime. So I cache its MethodInfo once in a static field, then call MakeGenericMethod(profileType.Value) and Invoke it with the json string.

I could add a non-generic overload to WWWJson, but I'd rather keep this change to this file. The catch on GetMethod("DeserializeObject") is that it throws AmbiguousMatchException if WWWJson has overloads by that name, so that still needs a look. Reflection wraps any exception in TargetInvocationException. The catch therefore becomes TargetInvocationException filtered on InnerException being JsonException, and the warning logs the inner message. Other inner exceptions now propagate wrapped in TargetInvocationException. This assumes WWWJson throws System.Text.Json's JsonException on bad input, which I should confirm. A test should round-trip each part through save and load and get the concrete type back. It should also check that a malformed part only warns and leaves the other parts intact.